Two problems come up when editing an existing report. The stored layout does not load back from the saved stream, so the designer does not start from the saved report. Also, if the user switches the report to a layout without subreports, the old subreport records stay in the database after saving. Edited reports should reopen as saved, and removing all subreports should delete the stored ones.

When an edit is opened, the code writes _Context._StreamedReport into a StreamWriter and flushes it. It then hands streamWriter.BaseStream to XtraReport.FromStream. After the flush, the stream's position sits at the end, so FromStream has nothing left to read and the saved layout is lost. This happens in both places that rebuild _Report this way. I will rewind the base stream to position 0 before the call in each place. That is simpler than copying the bytes into a new stream.

On save, SaveSubreport runs only when _Context._Subreport.Count is greater than 0. With an empty list the stored rows are never touched, and stale subreports survive. I will call SaveSubreport every time so that an empty list clears the stored rows. I still need to confirm that SaveSubreport deletes existing rows for the report before it inserts, and that it copes with an empty list. In the layout builder, the link-column value label also binds "Text" to _DataSet through column._DSName. I plan to drop that binding. It probably gets in the way when the layout is rebuilt, but I want to check how those labels get their data afterwards. A test should edit an existing report, switch to layout 0 and save. It should then assert that LAYOUT is 0 and that the subreports table is empty.